The view model still cancels and shows the low-battery system notification under the old id, SystemNotisicationIds.LowBatteryId. That id has been renamed in a wider cleanup, so this file no longer compiles. The notification should keep working under the renamed identifier.

This view model refers to SystemNotisicationIds.LowBatteryId in three places. Two are cancels: one when a DeviceDisconnectedMessage arrives and one in CancelLowBatteryNotification. The third is in ShowLowBatteryNotification, which schedules the alert one second ahead using the low-battery title and message resources. The ids class now names this entry AccuLow, in line with other renames in the same cleanup, such as Status.OK becoming Status.Ok in the data converter. The fix is to point all three uses at AccuLow.

I rename rather than add an alias. An alias would leave two names for one notification, and every use has to agree, because a cancel only clears what was posted under the same id. I still need to check that no other file uses LowBatteryId, and that AccuLow keeps the same underlying value, so a notification posted before an upgrade can still be cancelled. A test should show the low-battery alert, then disconnect the device, and confirm that the cancel goes out with the same id the show used.